Data reduction on a logger channel leaves the last period's original reading in the table beside that period's new mean, so the channel ends up with duplicate values for that period. A failure partway through a reduction can also leave the channel half-reduced: old readings deleted while the means were never written. Separately, saving a channel reports success even when every attempt to write its record failed. After a reduction, each period should hold only its mean. A failed reduction should leave the data as it was, and a failed save should be reported as a failure.

The channel save writes the record in a retry loop. When a save throws, it logs only on the early attempts, sleeps and tries again. On the last attempt it just continues out of the loop, and the method then starts with a result of true, which only the alarm list save can change. So a record that never reached the database is reported as saved. I want to log every failure, note when the final attempt fails, and start the result from that. The alarm list should still be saved when alarmChanged is set, but its outcome has to be combined with the update outcome instead of replacing it. The order matters here: I evaluate alarmList.Save() first so that it still runs when the update has already failed.

In the reduction, the delete removes readings strictly between DateDatenreduziert and neuerDatensatz.zeitstempel. The mean for the last period is inserted at the start of that period, but the raw readings inside it lie after that bound, so they survive next to their mean. The bound has to cover the whole last period. When there are reduced rows to insert, I extend it by quartePeriode * 15 minutes past neuerDatensatz.zeitstempel. When datensätze is empty, nothing replaces the readings, so the bound stays where it was and nothing extra is deleted.

The second problem is ordering: the delete runs and commits before any inserts. A failing insert was only logged and the loop carried on. I also ignored the return value of DB.RsOpen, so a failed open meant writing into a recordset that wasn't open. I could try to re-insert the deleted readings after a failure, but they are gone by then. A database transaction around the delete and the inserts is the straightforward way. If the delete throws, I roll back and return false. If the recordset doesn't open, I roll back and return false. If any insert fails, I record that, let the loop finish, close the recordset and roll back. Only if everything succeeds do I commit and go on to set ReduktionsIntervall.

DateDatenreduziert is captured before the delete. It probably changes while the reduced rows are written, so after a failed insert I restore the captured value along with the rollback. That keeps the in-memory state matching the rolled-back table.

The UI reduction test needs updating. It currently filters to timestamps before T0 plus one hour and describes the open last period as keeping its values. It should instead assert the channel's complete reduction output: T0 with 20.5, T0 plus 30 minutes with 21.7, and T0 plus one hour with 22.4, with no leftover raw reading. A test that forces an insert failure would be worth having too. It should check that the original readings survive and that the reduction reports false.